The petro-device wrapper fetches its node and slab pointers by calling interop entry points with unclear names like `cqd` and `cqe`. This makes the wrapper hard to read and maintain. The calls should use descriptive names that say what they return, in line with the hole, stair and sub-beam wrappers.

Today the petro-device wrapper builds a `Hi_CYjkData_Node` by passing `m_CYjkData_PetroDevice` to `Module1.cqd`. It builds a `Hi_CYjkData_Slab` the same way through `Module1.cqe`. Each result goes to `Setvalue`. Nothing in those names tells a reader that one returns a `CYjkData_Node*` and the other a `CYjkData_Slab*`. The hole, stair and sub-beam wrappers are getting the same treatment in this pass: `clf`/`clg` become `GetNodePtr_Hole`/`GetSlabPtr_Hole`. So the consistent choice is `GetNodePtr_PetroDevice` and `GetSlabPtr_PetroDevice`, following the Get…_Type pattern.

The wrapper methods stay as they are: same allocation, same `Setvalue`, same pointer types. Only the callee name changes. That means the `Module1` declarations have to be renamed in step, and every other caller of `cqd`/`cqe` still needs a look. Otherwise the project won't compile. A test should confirm the node and slab obtained from a petro device match what they were before the rename.